The boolean parameter `isReward` on `ApplyRewardScalars` is misleading. Callers passing `false` are applying costs, and "not a reward" does not say that the amounts get subtracted. The parameter should be named for what it controls, adding versus subtracting, so call sites and the doc comment read correctly.

At present, `ApplyRewardScalars` walks the reward strings. It skips entries with no key, a non-positive amount, or a non-Add operation. It calls `ModifyScalar` with the value when `isReward` is true; otherwise it treats the amounts as costs and subtracts them. The flag really picks the sign of the change, but its name suggests a category of data. That makes a call like `ApplyRewardScalars(costs, false)` hard to read.

I am renaming it to `isAddition`, keeping the default `true`, and updating the summary comment to match. Behaviour stays identical, so existing positional calls are unaffected. Callers that pass the argument by name (`isReward: false`) will stop compiling, so I still need to search the project for those and update them. I prefer the rename over splitting the method into separate add and subtract methods because it is the smallest clear fix. Existing tests should still pass: one call with the default adds amounts, and one with `false` subtracts them.